The limited-activity recharge gift panel picks its displayer, and the module it returns to on close, through identifiers that differ from the ones other UI panels now use. Make it resolve these from the same shared module definitions, so the panel keeps building and routing as those older references go away.

Right now `Displayer` returns `SteinUIGroupID.Main`. `OnClickClose` calls `CallModule` and then `CloseUI`, both with `LimitActivityReachUI.ID` and UI index 60. Elsewhere panels such as `OffLineUI`, `MainMenuUI` and `LimitActivityTreasureHuntUI` already move to `XBModuleDefine.DISPLAYER_MAIN` and `XBModuleDefine.DefineOperating.MODULE_ID`. This panel should follow the same pattern. Otherwise it depends on `SteinUIGroupID` and on a sibling UI class's `ID` field only to learn the module number. I point the displayer at `DISPLAYER_MAIN` and both close calls at `DefineOperating.MODULE_ID`. I leave the literal 60 and the `"main"` layer string alone, because I don't know yet which `DefineOperating` constant matches 60.

The main risk is values, not names. I still need to check that `DefineOperating.MODULE_ID` is the same number `LimitActivityReachUI.ID` gave, and that `DISPLAYER_MAIN` equals the old group string. If either differs, closing the panel would call or close the wrong module. A test should open this panel, press close, and assert that the operating module receives call index 60 and that UI 60 closes.